The UI code reaches its localized strings through a short, cryptic alias `s` (for example in the welcome screen's context-menu labels). That makes it unclear which string resource a label comes from. References should name the controls string class explicitly, with the displayed text unchanged.

In the welcome screen, the context-menu setup switches on each item's Name. It assigns Header from `s.MARK_AS_UNREAD`, `s.MARK_AS_READ`, `s.DELETE` and `s.SHOW_DELETED_ITEMS`. Nearby code in other areas already writes `FrameworkStrings.ZOOM` and similar, so the one-letter `s` stands out. A reader cannot tell which resource class it points to without hunting for the alias. Because `s` probably aliases ControlsStrings, spelling it out should be a pure rename with no change in text.

I plan to replace each `s.` with `ControlsStrings.` in place. I will keep the case labels, including the odd `m_menuItemmarkAsRead` spelling, since they are matched against control names. The same substitution is needed in the project variations panel, the project browser, the media viewer and probably other files. Only after all uses are gone can the alias be dropped. I still need to check the alias definition and confirm that every key exists on ControlsStrings. A build plus a quick look at the menus in a non-English locale should show the labels are unchanged.